The plane's scrolling ground texture is supposed to wrap back to zero once its offset reaches -1. The offset decreases in small float steps, so the reset never reliably fires and the value keeps drifting downward for as long as the scene runs. The wrap should happen every time, in both update paths.

In Shakes_Plane, both branches that scroll the ground subtract 0.0001f from groundTextureOffset each update and reset it to 0 only when it equals exactly -1f. Repeatedly subtracting 0.0001f, which has no exact binary float representation, accumulates rounding error. The running value will almost certainly step past -1 without ever being exactly -1f, so the equality test never becomes true and the offset keeps decreasing. Over a long session that probably costs texture precision, and the wrap logic is effectively dead.

The smallest fix is to change the check to `<= -1f` in both places. The reset stays at 0f instead of carrying the overshoot forward. The overshoot is smaller than one step, so any visual jump from dropping it should be negligible. Both branches have to change together or one path keeps drifting. A test should advance the offset past -1 and confirm it returns to 0.